The CompositeChartWizardPane designer setup is split into helpers named InitializeComponentPart2 through Part5. These names say nothing about which controls each one configures, so finding a given tab or page means opening every file. The helpers should have names that describe what they initialize.

Right now InitializeComponent suspends layout, sets many properties from resources, and then calls InitializeComponentPart2, Part3, Part4 and Part5 in that order. Its doc comment says the "four InitializeComponentPart calls must stay last." Each helper sits in its own partial-class file and builds its own ResourceManager for CompositeChartWizardPane. The Part5 helper's comment notes that it ends with EndInit and ResumeLayout for each control, so it has to run after all other setup. I am renaming the helpers to InitializeSeriesAndLayerTabs, InitializeLegendTabsAreasAndAxes, InitializeAxesSeriesAndLayersPages and InitializeLegendsPageAndToolbars, going by what each one builds.

The call order has to stay exactly as it is. Because the EndInit/ResumeLayout helper must run last, I only rename and do not reorder or merge. The InitializeComponent comment names the old helpers, so I reword it to "the four layout calls at its end." The control names and resource keys stay the same, since the lookups depend on them. The methods are private, so other callers are unlikely, but a search for the old names is still worth doing. A test would check that the pane builds with the same controls and that layout resumes cleanly.